The tree service no longer builds against the reworked model enums and data-entry types. ODFormatEnum members such as Decimal are gone in favour of the new short names, and ODObjectEntry is no longer the type whose Value property the module entry should watch. This file, together with the related service files, needs to follow the new names so the service compiles again and keeps its behaviour: decimal remains the default display format, and value-change notifications still refresh the converted value.

This module entry listens for property changes on its data entry. When the name equals nameof(ODObjectEntry.Value), it calls OnDataEntryValueChanged. When it fills ConvertedValue, a null ODFormat falls back to ODFormatEnum.Decimal, and the _odFormat field starts as the description of that same member. The model enum now uses DEC instead of Decimal. Elsewhere the object entry types have moved, and they now read OS, VS, U8, I16, I32 and so on. So these references no longer resolve.

I am keeping the nameof check and only pointing it at dataentries.ObjectDictionaryDataEntry<int>.Value. The nameof result is just the string "Value", so the generic argument does not matter and any closed type works. I could have compared against a string literal, but nameof keeps the compiler checking that the property exists. Decimal maps to DEC in both places, so the default display stays decimal. The stored _odFormat string is now GetDescription(DEC), and that may differ from the old description text. Saved or persisted ODFormat strings still need a look to confirm that GetValueFromDescription resolves them. A test should pin the default ConvertedValue format for a null ODFormat and confirm that a Value change still refreshes ConvertedValue.